When adding items to the warehouse goes over capacity, the add reports failure, but weapon and equipment entries created during that call stay in the warehouse. The warehouse then holds items the caller believes were rejected. Also, the path that moves items out of the warehouse (when not acting on itself) re-runs the capacity check and may roll back items it should not touch. A failed add should leave the warehouse as it was, and moving items out should only refresh counts.

Today the add method picks a branch from the item table's m_Type. In the weapon and equipment branches it builds a fresh entry per unit and puts it into EwraponlItems or EquiplItems under its goodsId. It then returns whatever GetUseGirdNum(id, type, num) says. The comment claims the items are already removed again on overflow, but that rollback is driven by id, type and num. Nothing undoes the individual dictionary entries this call just created, so those entries probably survive. I'll keep a local list of every goodsId added during this call. If the capacity check returns false, I remove each of those keys from both dictionaries and then return the result. Each goodsId was added to only one of them, so removing it from both is harmless, assuming goodsIds don't collide across the two dictionaries. That assumption is worth a quick check. Tracking exact keys is better than trying to reverse by count, because entries added earlier for the same config id must stay.

The second issue is in the transfer path, under !isSelf, which calls GetUseGirdNum(id, type, num) just to refresh state. If that call sees an overflow, it may trigger the same rollback. A transfer out should only recompute totals, so I'll call SetNum() there instead. Whether SetNum alone fully covers what the UI refresh needs still needs a look. Tests should check three things. An add that overflows returns false and leaves both dictionaries with the same keys as before. An add that fits keeps all its new entries. A transfer to the bag never removes warehouse entries that were already there.